The skill panel code for aircraft and wings is hard to read. Local variables carry meaningless names like num and num2. The nested ShowType enum is qualified with the class name at every use inside its own class, which adds noise. The loop that toggles the skill masks caches the array length in a separate variable for no clear reason. I want this file cleaned up so a reader can see at a glance what each value means. Sprite names, mask visibility and which sheet each tap handler reads must all behave exactly as they do now.

Today `LoadSkills(AircraftTypeEnum)` casts the aircraft type to an int called `num`, sets `showType` to `PanelSkillUIManager.ShowType.Aircraft`, and calls `AircraftSheet.Get(num)` six times. Each call builds a "Skill"-prefixed sprite name for one rank slot from C through SSS. It then reads the owned rank from `CacheGame.GetSpaceShipRank` and walks `skillMasks` with a while loop bounded by `num2`, which is just `skillMasks.Length` copied into a local. The wing overload mirrors this with `WingSheet` and `CacheGame.GetWingRank`. The six tap handlers branch on `this.showType == PanelSkillUIManager.ShowType.Aircraft` to pick the aircraft or the wing sheet.

Nothing here is functionally wrong. The problem is legibility. `num` hides that the value is a sheet id, and `num2` looks as if it might differ from the array length when it never does. The fully qualified enum references bury the one comparison that matters in each handler. The same cleanup style is worth applying to the neighbouring classes touched alongside this one, which have unused locals and redundant casts.

My plan is a purely mechanical cleanup. I rename `num` to `aircraftId` in the aircraft overload and to `wingId` in the wing overload, so each name says which sheet it indexes. I drop the `PanelSkillUIManager.` prefix from every `ShowType` reference, including the field declaration. Inside the class the nested enum resolves without qualification, so meaning is unchanged. I remove `num2` and compare `i < this.skillMasks.Length` directly. `skillMasks` is not reassigned inside the loop; the body only calls `SetActive` on its elements. So reading the length each iteration matches the cached value. I keep the while-loop shape rather than converting to a for loop, to keep the edit narrow and reviewable.

I also considered hoisting `AircraftSheet.Get(aircraftId)` into a local row variable instead of calling it six times. That would be a behaviour-adjacent change, since it depends on what `Get` returns and whether it has side effects, which I would need to check. I leave it alone. The existing comments about the "Skill" prefix, the rank-to-mask ordering and the `i < 6` bound stay as they are. The masking expression `i >= rank && i < 6` is untouched, so rank 0 still masks every slot below six and indices beyond five stay hidden.

One edge case is worth keeping in mind but not altering. `showType` is only assigned by the two `LoadSkills` overloads, so a tap before either call still falls into the Aircraft branch with the default enum value. I don't touch that path. No other file should need edits for this class, because every rename is local or private. A quick search for `PanelSkillUIManager.ShowType` elsewhere in the project is still worth doing to confirm the enum isn't referenced externally in a way that affects its visibility.

A test should pin down the observable output. For a given aircraft type and rank, the six `spriteName` values equal "Skill" plus the sheet's rank fields. Exactly the masks with index at or above the rank and below six are active. The same holds for the wing overload. Each tap handler after `LoadSkills` reads from the matching sheet. These assertions should pass identically before and after the cleanup.